The Kh1 output and input fields in the energy test configuration reject valid values above 32767 with an overflow error. They also silently accept negative numbers, which wrap around into large unsigned values. Users should be able to enter the full 0–65535 range, and negative input should be refused.

Right now the Kh1Output and Kh1Input configuration values come from parsing txtKh1Out.Text and txtKh1In.Text with Convert.ToInt16, and the result is then cast to ushort. The properties are unsigned 16-bit, but the parse is signed. Anything from 32768 to 65535 throws OverflowException, even though it fits the target type. Something like "-1" parses fine and the cast turns it into 65535 with no complaint. The mismatch between the parse type and the property type is the whole bug.

Parsing straight to UInt16 with Convert.ToUInt16 removes the cast and lines the accepted range up with the property: 0..65535, with overflow for negatives or anything larger. Empty or non-numeric text still throws FormatException, so whatever catches these exceptions around this method probably needs no change, though I'll check it. I'll update the comment to match. Tests should cover 0, 65535, 32768, -1, 65536, and empty text.